The property panel only displays values; it never applies them. If I type a new name or number into one of its boxes, nothing happens to the selected element, and the drawing does not change. Decimal values such as the end points of a line or the position of a point are listed by name but get no box at all, so they cannot even be viewed as numbers. I want to edit an element's name and coordinates right there, see the drawing update as soon as I leave the box, and get the stored value back if I type something that is not a valid number.

Right now the control fills its left panel with one label per property. It fills the right panel with a text box only for the string and int types. For any other type, including `EPropT_Float`, the switch falls to `default` and adds nothing on the right. `Actualize` copies values back into the boxes, but nothing ever reads them. `ITrackable` only reads properties, through `GetPropertyT` and `GetProperty`, so edits have no way back to the object. I need a float case in both the build loop and `Actualize`. I also need a write path that the object itself carries out.

I'll add `SetProperty(int Ix, CProp o)` to `ITrackable`. Each element decides what an index means. The element base class sets `sName` for index 0. The line maps indices 1 to 4 onto its two points. The point maps 1 and 2 onto X and Y. `CFont` gets an empty implementation so it still compiles against the interface. Other implementers probably exist and still need a look. I could have the control cast to concrete element types and assign fields itself, but that ties a generic control to every element class.

In the build loop I hook `Validated` on the box just added, which is the last control in `RightPanel`. That only holds if a box was actually added, so `default` has to `continue` rather than `break`. Otherwise the handler would attach to whatever box came earlier. The lambda must capture a copy of `i`, because a `for` loop variable is shared across iterations. `WriteBack` fetches the current `CProp`, overwrites its value and hands it to `SetProperty`. It then refreshes the hosting form so the drawing shows the change. `FindForm` can return null when the panel isn't parented yet, so I guard that. If the text won't parse as int or float, or the type is anything else, I call `Actualize` so the box shows the stored value again. `float.TryParse` and `ToString` both use the current culture, so a displayed value round-trips. I'll also give the control a constructor that builds a docked `SplitContainer` in the host panel for the two columns, and a read-only `Tracked` accessor so callers can see what is bound.

A test should check several things. Editing a line's X of the second end moves only that end. Entering "abc" into a float box restores the old text and leaves the element unchanged. Renaming through index 0 updates `sName`. Unknown-typed rows get a label but no box and no handler.